The integration tests start the site under Mono. The application code asks for the Windows time zone "SA Pacific Standard Time" (Lima), and Mono on Linux cannot resolve that name. Code that depends on Lima time therefore misbehaves or fails under test. The test host should make that zone resolvable so these tests run.

The test fixture builds a ProcessStartInfo for mono. It sets MONO_IOMAP to "all" and redirects the output streams. It sets nothing related to time zones. Mono looks up time zones by file name under the zoneinfo directory, and Linux has no file called "SA Pacific Standard Time". So the lookup for that zone fails inside the hosted site. The new order and stock tests will probably hit code paths that convert to Lima time, and those would break.

I don't want to change the application to use an IANA name. It really runs on Windows, and its zone name is correct there. Instead, inside the fixture, I create a zoneinfo folder under raiz. I copy /usr/share/zoneinfo/America/Lima into it under the Windows name and point TZDIR at that folder for the mono process only. I still need to check whether raiz is fresh on each run, because File.Copy will fail if the target file already exists. The copy also assumes the host has tzdata installed. With this in place, the order tests can run through paths that use Lima time.